The scenario selection screen no longer resolves its config lookups. The shared singleton helper that serves the red-planet unlock costs and the scenario open flags now lives under the plugin utilities namespace, but this screen still reaches it through the old `Utilities` path. The screen should read the same two tables through the helper's current location, so the project builds again. Lock states, unlock costs, the coming-soon marker and the unlock popup must behave exactly as before, because players gate scenario access on these values.

This screen reads two config tables in five places. `ScenarioRedPlanetConfig` gives the red-planet cost to unlock a scenario. It is read while building the buttons, while refreshing the need-count text, in `OnClickUnLockBtn`, and in `DoUnLock`. `ScenarioOpenConfig` gives the `Is_Open` flag. Every one of these reads goes through `Utilities.Singleton<T>.Instance`. Inside `namespace Assets.Script.UI`, that name resolves against the enclosing `Assets.Script` namespaces.

The generic singleton is now declared in `Assets.Script.Plugin.Utilities`. From this file the old `Utilities.Singleton` path probably no longer names anything, or names something other than what these calls need. Either way the lookups have to point at the new home. From inside `Assets.Script.UI`, the shortest correct path is `Plugin.Utilities.Singleton<...>`, because the compiler walks outward to `Assets.Script` and finds `Plugin` there. That keeps the qualified style the file already uses and changes only the namespace part of each call.

I could add a `using Assets.Script.Plugin.Utilities;` and write bare `Singleton<...>` instead. I'd rather not. Other imports in this file might expose a type with the same simple name, and an explicit prefix makes every call site say where the instance comes from. The tables themselves appear to be built on a `ConfigTable<TConfig, TItem>` base that derives from the same singleton. If so, `ScenarioRedPlanetConfig.Instance` would also work, but whether these two classes use that base still needs a look. Switching style across the screen is also more than this fix needs. The new singleton keeps the `class, new()` constraint and the lazy `Instance`, so both config types should satisfy it as long as they still have public parameterless constructors. That is worth confirming when the build runs.

Behaviour must not move. `GetItem` on the table base returns null for a missing ID. Every red-planet call site here already turns a null item into a cost of 0, and a zero cost counts as unlocked. A null `ScenarioOpenItem` skips the `Is_Open == 0` override. The changed lines leave these guards untouched. The unlock lambda still captures the per-iteration `eScenarioType`. `DoUnLock` still subtracts the cost without a check, relying on `OnClickUnLockBtn` to offer the consume button only when the count covers the cost. I'm not changing that here. Other UI or gameplay files probably use the old `Utilities.Singleton` path too, so I still need to search the project for remaining references.

For tests, the first bar is that the project compiles. Beyond that, a check should fix the unlock rules. A scenario whose red-planet row is missing, or whose cost is zero, reads as unlocked. An ID with a real cost reports that cost from `Require_Red_Planet_Number`. A row with `Is_Open` of 0 disables its button no matter the pass record. It would also be worth asserting that repeated `Instance` reads return the same object, so both tables are loaded only once.